The main form's tests barely check anything. The one test opens the example script, configures both clients, presses Start and prints the output, and it asserts only that the script opened. A broken run log, wrong line colours, a Stop that does not stop, or a layout that breaks on resize would all still pass. I want the main window's visible behaviour pinned down: what opening a script reports, what a full run logs and saves, how failures are shown, how an unconfigured run and Stop behave, and what font size, resize and Exit do.

Today `StartRunsEveryStepOnBothClientsAndSavesTheLog` opens the example script, asserts the parser result is OK, configures both clients and calls `RunTest`. It then writes `hVpMTextBoxOutput.Text` to the console. The run's log, colours and saved file go unchecked. `RunTest` only returns the log path, and the test does not use it. I'll turn this into a set of tests, each covering one thing a user sees in the main window.

Opening a script gets its own test. It checks the "Found 10 lines, checking columns" message and the two "protocol test found." lines. It also checks that the Configure menu is enabled and that its two client items are titled "HART" and "Modbus". The full-run test then asserts real content. The output starts with the start banner, reports the protocol and the word order, and echoes the script comment. It counts exactly three "Compare Direct OK" and four "Compare Predefined OK", and the bit compare passes. It also checks the exact tail written by the last Write Last step. Both TFLOAT lines carry 25.5, so if that value does not survive the trip, the Modbus float byte order probably needs a look. The test also checks that nothing says "failed", that "Bit compare OK" is green, and that the saved RTF loads back to the same text, compared after trimming.

To make these tests readable I need helpers beside `RunTest`. `OutputText` maps the box's CR LF to LF so the expected strings stay simple. `LineColour` selects the first character of a line and reads its colour. `LogPath` is pulled out of `RunTest` so other tests can use it. The unconfigured run shows warning boxes that would block the pump, so `RunTest` should close each box the way a user would, record its text, and return the list of texts. The unconfigured test can then assert the exact four messages in order. It also checks that no "Test step" appears and that the log file is still written.

A failing-step test uses a small written script. It has a predefined compare that should fail, and a read with a bad HART index and Modbus register 65535. The test asserts that the failed compare and both device error lines are red, and that the passing Modbus compare still follows the failing HART one.

The font-size test will likely expose a real defect. `SetFontSize` copies colours through a temporary `RichTextBox` via RTF and then reads them back index by index. If the copy counts a line end differently from the box, every colour after the first line end shifts. I'll read the colours from the box itself into an array before changing the font. That is still per character, so the cost still grows with the log, but the indexes line up. The test writes a red line and a green line, switches to 20 pt, and checks both colours survive.

Stop needs a run long enough to interrupt. I'll append 50 extra Read lines to the example script, then press Start, wait for `testRunning`, and press Stop. The test asserts the "cancelled at" banner ends the output, with the trailing rule, and that "Test step 50 " is absent; the trailing space keeps it from matching longer step numbers. It also asserts that `StartSession` on the HART client returns OK afterward, which shows the session really was stopped. Resize checks that growing the form by 100 by 50 moves Stop right by 100, moves Start down by 50, and widens the output by 100. Exit must dispose the form.